When a new account creates its team, the creation tutorial runs as it should. After the team is founded and the player reaches the lobby, though, the tutorial is never ended. The back key is probably still blocked, so pressing Escape in the lobby does nothing; for example, it does not close the attendance popup that greets the player. The tutorial should end once the team is founded, and the lobby should behave normally from then on, with the back key working again. A test should cover the whole creation flow through to the lobby.

In FoundationUI, OnGoToMainRobby only starts coWaitAfterSendPacketRobby(0.5f) to move on to the lobby. Nothing there tells UIRenewalTutorialMgr that the creation tutorial is over. The tutorial's state outlives the foundation screen and probably keeps the back key disabled, which is why Escape does nothing in the lobby. OnGoToMainRobby is the point where the team counts as founded and the flow leaves creation, so I end the tutorial there, through the singleton's EndTutorial, before the coroutine starts. I could instead end it when the lobby loads, but the lobby has no reason to know about the creation tutorial. Ending it where creation finishes keeps the fix local. I still need to check that EndTutorial is harmless when no tutorial is active, in case OnGoToMainRobby is reached by some other path.

The existing TutorialTests case stops at the formation step. I'll extend it and rename it to NewTeamsCreationShowsTheTutorialUntilTheTeamIsFounded, and update the class summary to match. After the formation step, the test clicks btn_Next twice and waits for pnl_CoachSetting. It types a team name into inp_TeamName, clicks btn_Create, and waits up to 30 for pfb_Popup_Confirm(Clone). It then clicks btn_Okay and waits up to 60 for the lobby's attendance popup, root_UI/pfb_LoginCheck(Clone).

Two outcomes need pinning down. The tutorial object is gone in the lobby. Sending "key Escape" then makes the attendance popup disappear within 10. The popup closing is the most direct visible sign that the back key works again. Each wait carries a StartFixture.Dump() message, so a stall at any page shows where the flow stopped.